Several gameplay scripts carry misspelled identifiers that make the code harder to read and search. In the pot-making script the current pot sprite field is spelled "cuurent". Similar typos exist across the pottery scripts: the bellow's pot texture field, a region label, a sound manager method for player effects, and the water pot's opacity method. Everything should be spelled correctly without changing how pot making, firing, sound or water filling behaves.

In PotMaking the private UI2DSprite field cuurentPotSprite holds the sprite being faded out. Start assigns it from GetComponent and copies it into firstPotSprite. Update lowers its alpha by 0.003 per frame while the next state fades in, and later zeroes it and swaps in nextPotStateSprites[INDEX]. The field is private, so renaming it to currentPotSprite touches only this class and leaves the fade logic alone. I'm doing the same sweep in the sibling scripts: BellowController's cuurentPotTexture and its "MEHTHOD" region label, SoundManager's PlayPalyerSFXClip, and WaterPotHandler's ChnageWaterOpacity.

The private field and region renames carry no risk. The public methods do. ChnageWaterOpacity reschedules itself through Invoke with a string name, and the compiler will not check that string, so it has to change together with the declaration. If the two drift apart, the water stops filling after the first step and never reaches the 0.99 threshold that calls StopWaterSplash. Callers of PlayPalyerSFXClip and ChnageWaterOpacity in other scripts, and any inspector-wired event or SendMessage that refers to them by name, still need a look, because those would fail quietly rather than at compile time. A check should confirm the project compiles, that pot sprites still crossfade in PotMaking, and that water opacity still climbs to full and triggers StopWaterSplash.